Two failure paths leave users stuck. When a scene bundle download fails for any reason other than a user cancel, nothing is reported and the user is not sent anywhere. When the SN login service answers with an HTTP error page instead of JSON, the start scene is never loaded. Both cases should tell the user what happened, where that applies, and bring them back to the start scene.

In the scene bundle download callback, the success branch loads the scene, or logs VRLoadAssetsController_6 when updating, but a failed `lres` falls through with no message. A user who isn't only updating is left on the loading mask. I'll add an else branch for any error that isn't "cancel", since a deliberate cancel should stay quiet. It logs a LightPink info message naming the scene, using a new language key. When `update` is false, it also calls `sceneLoader.LoadStartScene()`. In the update case the user probably still has a working scene, so they stay where they are.

In the SN request, only `isNetworkError` triggers `LoadDefaltStartScene`. A 404 or 500 counts as a completed request, so its HTML body goes straight to `JsonMapper.ToObject`. That call runs outside the try and throws. I'll treat `isHttpError` the same as a network error and move the parse inside the try, which should keep bad bodies on the recovery path. The new language key needs a translation entry. Tests should check three things: an SN server error leads to one start scene load and no bundle loads; a missing bundle logs the LightPink message; and a missing bundle brings back the start scene without loading the scene.